Call-record grid row and column numbers are counted from the top-left corner of each city's grid area. Today the city model has no way to know where that corner is, so grid cells cannot be placed on the map. The city model should carry the corner coordinates from the database and return them as a ready-to-use geographic base point.

Right now the city model in RNOP.UIDS.Model.Share maps its key and name (ObjectName, with a wrapper property over it) but nothing geographic. The GIS side counts grid positions from a city-specific origin, and without that origin on the model, callers would have to query it separately or hard-code it. I'm adding two doubles, LonLeftTop and LatLeftTop, mapped with FieldMap to lon_left_top and lat_left_top. I'll wrap them in a GetBasePoint method that returns a GeoPoint, so callers stop juggling raw numbers. The order is easy to get wrong: GeoPoint takes latitude first, then longitude, so I pass LatLeftTop, LonLeftTop. That needs the RNOP.UIDS.Utils.Geography using.

I'm making it a method rather than a property so the mapper probably won't try to treat it as a column. The query that loads cities still needs a check that it selects both columns. If it doesn't, they silently stay 0.0, which is a valid-looking coordinate, so missing data won't raise an error. A test should load a city row with known corner values and confirm that GetBasePoint returns them with latitude and longitude in the right places.